The Grassland client test helper that captures printed documents renders each one itself. It loads the report layout, adds the data sets and parameters, renders to PDF, and scrapes the text lines out of the PDF. The ObsaLin service tests already have a viewer that turns a DocumentGenerationData into text lines the same way. Keeping two copies means they can drift, and then client print tests and service print tests would read the same document differently. The client tests should produce printed text exactly as the service tests' viewer does, from one shared piece of rendering code.

Today `Printed` subscribes to ShowTemplatedDocumentEvent, runs the print action, and maps each captured DocumentGenerationData through a private `render`. That method builds a LocalReport from `data.TemplateStream`, adds a ReportDataSource for each data set, and sets ReportParameters, turning null values into null strings. It renders to PDF, decodes the bytes as code page 1252, and pulls out every string shown with `Tj`, unescaping backslashes. This is the second copy of that job. `ObsaLin.Services.Tests.Viewer.Show` already renders a DocumentGenerationData into its text lines, so the two can drift apart without anyone noticing.

I'll replace `render` with `ObsaLin.Services.Tests.Viewer.Show` in the `Select` and delete the private method. I'll also drop the usings only it needed: System.IO, System.Text, System.Text.RegularExpressions and Microsoft.Reporting.WinForms. I could keep a local copy and just fix it to match, but that keeps the duplication that causes the drift. I could also move the code into some new shared library, but the service tests' Viewer already exists and already takes the same input. The doc comment on `Printed` should then say the lines come out as that Viewer renders them, and no longer describe PDF rendering here. For this to compile, the client test project needs a reference to the ObsaLin service tests assembly, and I still need to check that the reference is there. I also need to check that `Viewer.Show` is public and static, takes a DocumentGenerationData, and returns string[].

The subscribe and unsubscribe handling in `Printed` and the `.Single()` in the action-view print helper stay the same. The existing client print tests are the pin. Their expected text lines should not change, which shows the shared viewer gives the same result as the old local render. That includes documents with null parameters and more than one data set.